The shared UI helper class is harder to read than it should be, and some of its comments mislead. Several comments send readers to a JavaScript file as the source of the palette and the icon naming, and readers have no way to connect that file to this code. The comment above the call to Theme.Apply says it swaps brushes on the application resource dictionary, which may not describe what that call does. The public table of text-size factors has a cryptic name. A few helpers hold their result in a throwaway variable, and one animation variable is called "from". Tidy all of this without changing how anything looks or behaves.

This class holds the palette colours, the text-size setting, text creation, icons, tiles, and a pop-in animation. The code works. The problems are in the wording. The palette header and the comment in Ico both point to a JavaScript file as their reference. That is no help to someone maintaining this C# code. I want the palette header to be a plain label. The comment in Ico should keep the fact that still matters: callers may pass an icon name without the "i-" prefix, icons.json keys the icons with the prefix, and Ico accepts both spellings.

The comment before Theme.Apply(dark) says the call swaps brushes on the Application ResourceDictionary so that DynamicResource bindings update. That describes a mechanism, and I am not sure Theme.Apply works that way. What the call does here, as I understand it, is layer the user's accent, tint and black-mode choices on top of the base palette the method just set. I will write the comment that way. Before I commit the wording I should look at Theme.Apply to make sure "accent, tint and black-mode" matches what it actually reads.

TS_OPT is a public static readonly array of the three factors 0.90, 1.00 and 1.15. The name says nothing. I will rename it TextSizeFactors and update TextSize to index into it under the new name. The index clamp stays exactly as it is: Math.Max(0, Math.Min(2, i)). An index below zero still picks 0.90 and an index above two still picks 1.15, so the XML doc comment remains correct. The clamp hard-codes 2 rather than using the array length. I will keep it that way because I am not changing behaviour here. The field is public, so I need to search the project for other uses of TS_OPT. Any reference elsewhere would stop compiling after the rename, so each one has to be updated along with it.

CreateText and the gradient tile helper both build an object, store it in a local (t or b), and return it on the next line. The local adds nothing. I will return the object initialiser directly. The initialisers themselves stay the same: font size times TextScale, the four weight snaps, wrap and trimming, a line height of 1.42 times size, and for the tile the 45-degree gradient from the lightened colour, the drop shadow, and the centred white icon at 0.52 of the box size. I considered splitting CreateText's long initialiser across more lines. I decided against it so that this change stays limited to naming and comments.

In the pop-in animation, the DoubleAnimation runs from 0.7 to 1 over 380 ms with a BackEase, and it is stored in a variable called "from". That name is confusing next to the animation's own From value. I will call it "grow". It is still one animation object shared by ScaleX and ScaleY, as it is now. The 250 ms opacity fade stays as it is, and so does the comment saying this replaces any earlier render transform.

Nothing here changes behaviour, so a test should pin the current behaviour. TextSize should set Zoom to 0.90 for index -1 and 0, 1.00 for index 1, and 1.15 for index 2 and 5. CreateText should give FontSize equal to size times TextScale, and the expected FontWeight at weights 400, 500, 700 and 800. Ico should resolve "wa" and "i-wa" to the same icon. Beyond that, the main check is that the project builds after the rename.